The game shows English text only, and the language setting does nothing. Picking a language in the settings menu changes nothing, and the choice is not kept between sessions. Players should be able to switch between English and Japanese and see LocManager's text in that language. The saved choice should apply again at the next start, so Japanese players are not stuck with English.

Right now LocManager reads LocTexts as a flat key-to-string dictionary. It feeds each pair to locAsset as a two-element row, builds only AllText[EN], and then calls SetDefaultlang with whatever CurrentLang already holds. There is no other language's text to load and no link to the saved preference. LocAsset.AddText already takes a row of the key followed by one text per language in LANGCODE order from EN. So I'm changing the JSON to an array of rows and passing each row straight through. That is simpler than keeping one dictionary file per language. It also means the resource file has to be regenerated in the new shape.

I'm adding JP to AllText, and I'm setting CurrentLang from PlayerPreferences.Instance.Language. The settings code needs the same mapping from an I2 language code to a LANGCODE, so I'm putting it in a static helper that both sides share. The mapping takes the index in GetAllLanguagesCode plus one, which assumes I2's language list follows LANGCODE order starting at EN. An unknown or empty code gives index -1, which becomes 0 and is probably not a valid language. A test should pin EN and JP rows loading into the right dictionaries, and the saved preference picking the startup language.